In the rate-curve row insert, the SQLite parameters are called p1 to p4, so a reader has to look back at the Add calls to see which value goes to which column. Rename them after their columns, as other repository code already does, with no change in behaviour.

The method prepares one INSERT into rate_curve_rows with $id, $type, $label and $sort. It keeps the four parameter handles as p1 through p4 and rebinds them for each row before calling ExecuteNonQuery. The code is correct, but inside the loop a line like p3.Value = r.Label only makes sense once you count back to the Add calls. Elsewhere this naming has already gone wrong: in one place a command that runs an INSERT is called delCmd. So I want names that say what each handle binds: pId, pType, pLabel and pSort. The pId/pLabel/pSort style is already used in the kvm template writer, so I follow it instead of making up a new style.

This is a rename only. The SQL text, the parameter names, the SqliteType choices and the order of the bindings all stay as they are. The comment about SortOrder being taken from the row, not from its list position, stays next to the pSort assignment. Existing tests that round-trip rate-curve rows should keep passing without changes. The one thing worth checking is that r.SortOrder still reaches the $sort parameter.